The JustMock test file for the legacy shipping calculator has two small readability nits. The DateTime.Now arrangement wraps its lambda in an extra pair of parentheses, and the customer-list helper builds a local variable only to return it. Both should read cleanly without changing test behaviour.

Right now the arrangement of the static DateTime.Now property passes its lambda inside an extra set of parentheses, (() => DateTime.Now). That differs from the neighbouring ShippingStrategy.DestCost arrangement for no reason. The parentheses do nothing to the expression tree JustMock receives, so removing them only makes the call match its siblings. The fixed 1953/05/31 return value and the comment about the elevated profiler mode stay as they are. At the end of the customer-building helper, a customers list is created with firstCustomer, assigned to a local, and returned on the next line. Returning the collection initializer directly says the same thing with less noise.

I am leaving everything else alone, including the IgnoreInstance arrangement on CustomerContext. Both edits are purely syntactic, and no other file depends on them. No new test is needed. The existing tests should simply keep passing with identical results, which confirms the DateTime.Now fake and the returned customer list behave as before.